In Wordoku mode, the hint (get answer) action currently does nothing beyond skipping itself while an interstitial is showing. Players should be asked to confirm before a hint is used, since using one costs the second star. Once that star is already lost, the hint should apply immediately with no prompt.

The handler that sits just above OnGetWordokuAnswer returns early if NorvitiaChartboostEvents.ShowingInterstitial is set, and that is all it does. OnGetWordokuAnswer already accepts a MessageBoxBehaviour.MSGBOX_RESULT, so it is built to act as the callback of a confirmation box. Nothing calls it from here, though, which means tapping the hint has no effect. I also want to guard on NORVITIA.gameBehavior.puzzleSetup.sudokuType being Wordoku, because this answer path only makes sense for that puzzle type.

When secondStarDisabled is false, the player still has something to lose. In that case I show a YES_NO message box using the "ASK GET HINT", "YES" and "NO" texts and pass OnGetWordokuAnswer as the callback. When the star is already gone, asking again adds nothing, so I call OnGetWordokuAnswer with CONFIRM directly. This keeps a single code path for applying the hint. Tests should cover three cases: no prompt and no hint outside Wordoku, a prompt while the second star is intact, and an immediate hint once the star is disabled.